When printing or exporting processes to PDF, the chosen PDF type is ignored. The export always behaves as if no type were given, whatever was selected. The selected PDF type, or Standard when none is chosen, should actually be used for the export.

The method turns a null exportPdfType into ExportPdfType.Standard. Then, when processForExport holds at least one item, it calls ExportHandlerController.ExportPdfPrint with a literal null in the PDF-type argument slot. So both the caller's choice and the Standard default are thrown away. The comment above that block even admits the value isn't passed. The fix is to pass exportPdfType in that slot and update the comment to say it is now passed. I'm keeping the local default rather than relying on whatever ExportPdfPrint does with null, so this call site has one clear, explicit value.

I should check how ExportPdfPrint handles each ExportPdfType. Before, it only ever received null from here, so non-Standard paths may be untested from this caller. A test should confirm that a given type such as Standard arrives unchanged. It should also confirm that a null input reaches ExportPdfPrint as Standard, not null. The empty or null processForExport case still skips the call entirely.